The end-to-end tests that run the built Updator.exe are flaky around message boxes. After pressing OK they carry on at once, while the box may still be open. The next click can land on the dialog instead of the form, and request-count or file checks can run before the program has reacted. The window-drag test also polls the window position with its own loop and a 10-second limit, then asserts whatever it finds. I want every step that dismisses a box to wait until the box has really closed, and all polling to share the suite's usual timeout behaviour.

Right now each program test ends a dialog with Click("^OK$"). That finds the visible window titled OK, moves the mouse onto it and clicks, then returns. Nothing confirms that the message box has gone. In the test that presses Update with the folder still unset, the next steps assert the request count and then click the "^C:.DordaFen_ERP$" field to type a path. If the modal box is still up, those keystrokes and clicks can go astray. In the other tests the same gap sits before WaitForExit or before the file assertions. The cause is that a click is asynchronous from the program's side, so the test has to watch for its effect.

The Driver module is the right home for the fix. I'm adding a helper there that clicks OK and then polls xdotool until no visible "^OK$" window remains, and every Click("^OK$") here switches to it. I'm also renaming PumpUntil to WaitUntil, because it is now a general wait: it keeps the 30-second deadline and TimeoutException, and still handles this thread's window messages while it polls. The UpdateServer start-up and the FormTests calls need the same rename. WaitWindow in Driver can be rebuilt on WaitUntil so all waits share one deadline rule.

The drag test's loop also goes over to WaitUntil. That changes its behaviour on purpose. The old loop gave up after 10 seconds and fell through to Assert.Equal, so a window that never moved showed up as a confusing point mismatch. Now it waits up to 30 seconds and throws a timeout if the position never changes. The Assert.Equal on before.X + 40 and before.Y + 30 stays as it is, so a move by the wrong amount still fails with a clear difference. With Thread.Sleep gone, this file probably has no use left for System.Threading, so I can drop that import; I'll check that nothing else here needs it.

One edge case is the "Update Complete" box, where closing it lets the process exit. The new wait simply sees the OK window vanish, and WaitForExit(30000) follows as before. The existing tests are the regression check. The second test matters most, since its request-count assertion and its typing into the field now always happen after the box is closed.